In the preparation list, actions on several selected rows go wrong once the list has been sorted by clicking a column header. Releasing two selected preparations in a list sorted by status can release the wrong one or miss one. Copying two selected preparations in a list sorted by name does not reliably copy each of them exactly once. In the add-master-dossier dialog, Ctrl-clicking two adjacent rows should assign both. Every action should apply to exactly the rows the user picked, whatever the sort order and however the selection was made.

The preparation list offers multi-row actions, including the release and copy buttons, and its columns can be sorted by clicking the header. Clicking "Status" twice sorts it descending. The existing tests exercise these actions only on an unsorted list. In that state the row position on screen and the row in the underlying data line up, so the tests pass. I suspect the actions work out which preparations to act on from the selected row positions and then look those positions up in data that is still in its original order. Sorting breaks that assumption. I still need to check how the list maps a visible row back to its preparation.

Release has a second trap. Once one preparation is released, its row moves to the end of the status-sorted view, and the other rows keep their places until the list is re-sorted. If the action releases rows one at a time by position, the second position can point at a different preparation after the first one has moved. The fix should resolve the whole selection to preparation IDs before anything changes. After that, it should work only with those IDs and never look up a row position again while the loop runs. I prefer this to re-sorting or re-reading positions after each step, because it does not depend on when the view chooses to reorder itself.

For the release test I need a third preparation, "Arnica D30", that can actually pass release. It gets a galenic form entry, a composition row and a master dossier link, matching the existing fixture for P1. Then I sort by status twice, select "Arnica D12" and "Arnica D30", answer the confirmation with Yes, and close the result dialog. The test checks that P1 and P3 both end up with status 2 and that P2 stays at 0. I order the query by PRP_ID so the assertion string is stable. The dialog helper must confirm that every expected answer was used. Otherwise an unexpected message box could hide a failure.

For copying, I sort by Sachbezeichnung twice, select "Belladonna" and "Arnica D12", and press copy. Afterwards each name should appear exactly twice in OFFLINE_PRP. The failure I expect is one preparation copied twice and the other not at all, and counting the names catches that directly. I sort the names in the query so the row order of the insert does not matter.

The same kind of problem probably affects the add-master-dossier dialog. The test Ctrl-clicks two adjacent rows and expects both dossiers to be assigned. A failure there would suggest the dialog reads a single active row, or a single contiguous range, rather than every selected row. The test for that lives in the edit-form tests. It needs a second dossier, M3, and a helper that simulates a Ctrl-click through the spread's cell-press handling. After saving, the assignments should be M1 and M3. I should check how the dialog collects its selection and make it walk every selected range.

Edge cases I keep in mind: a selection that mixes rows before and after the sorted position of a released row. Ascending versus descending sort, which is why the header is clicked twice. And a preparation that is already released, which should not be handled twice. I leave the existing unsorted tests unchanged as a guard against regressions.